The column sizing for the list creates a Graphics object to measure "00:00:00" but never releases it. Each time this layout code runs, a GDI handle leaks. The measurement and the resulting column widths should stay the same, with no handle left behind.

Right now the duration column width comes from NafrKYLxxV.CreateGraphics().MeasureString("00:00:00", NafrKYLxxV.Font), multiplied by 1.3 and truncated to int. The Graphics object from CreateGraphics is a temporary that is never disposed. It holds a device context until the finalizer happens to run. If this sizing runs repeatedly, those handles pile up. The fix is to create the Graphics in a using block, do the same MeasureString call inside it, and assign GJnriWUojd.Width there. The name column u is still set afterwards from NafrKYLxxV.Width minus the duration width minus 4, outside the block.

I considered TextRenderer.MeasureText, which needs no Graphics at all. It measures with GDI rather than GDI+, though, so it could give a different width and change the comment's 50 px to 65 px relationship. Keeping MeasureString keeps the widths identical.

A test should check that the computed widths don't change. Ideally it would also check that repeated layout passes leave the process GDI object count stable.